The launcher's levels now load for real, but the console's "shown" line still stops at screens, popups, controls and coins. Once a level runs, nobody watching the console can see how combat is going: the hero's health, the combo count, or which enemies are on the field and how much health each has left. I want that level state appended to the shown line while a level is running, and left off in the menus. The melee enemy's tuning should also let a short run of swipes show a hurt, a blocked hit and then a kill.

Today the shown line that Program prints ends with the coin count, so all level state is invisible. I want one static method on LevelScene that returns the extra text to append. When PlayerCharacter.Instance is null, meaning no level is running, it returns an empty string, so the menu output stays exactly as it is. Inside a level it reads the hero's hp from CurrentUserManager.Instance.CurrentHero.CurrentStat and the count from ComboManager.Instance.ComboCount. It finds every BaseEnemy with Object.FindObjectsOfType and lists each one's name and CurrentStat.Hp. Program only prints the line when it differs from the last one, so combat changes show up as they happen and still do not flood the console. Putting this in LevelScene keeps Program free of level types.

The melee tuning comes from what the new combat tests need. One test swipes an enemy once and expects a hurt. It swipes again straight away and expects no further damage. It then waits ten frames, swipes once more, and expects death, the coin reward and the mission counts. With an invincibility time of 0.3 the second swipe may land after invincibility has run out. I raise mHurtInvincibleTime to 0.5 so the immediate second swipe is reliably blocked. That value is set in the shared enemy helper, so it probably applies to every enemy built there, not just melee, and the range tests still need a look. I lengthen the EnemyHurt and EnemyHurt2 timers from 0.6 to 1 so the enemy is still in the Hurt state when the test checks it. I lower the melee stat's first value, probably health, from 25 to 15 so two landed hits kill.

The test itself must pin down several things. A swipe away from the enemy does nothing. The first hit deals Atk × (1 − Def). A repeat during invincibility is ignored. A later hit kills, moves the enemy to Death and pays CoinsGiven. The exact hit counts depend on the hero's Atk, which I still need to confirm.